Importing journal entries and mapping sales tax misbehave in several ways. A sales-tax document with more than one salesTax element fails because the lookup leaves the connection busy. In a journal entry batch, the first invalid entry stops processing, so later entries are neither imported nor reported. A non-numeric exchange rate silently becomes 0. Profit center allocation errors are swallowed, so they never reject an entry. Foreign entries with a contra account fail the balance check even when the document balances. Each entry should be judged on its own, and each of these errors reported correctly.

Start with the sales tax mapping. It runs ExecuteReader on SqlCo for each salesTax element and copies the rows into dtsalestax. It never closes SqlDR, so the connection still has an open reader when the next command runs on it. A document with a single salesTax element gets by. With two or more, the second command fails. The fix is to close the reader as soon as its rows are copied into the table, so the connection is free for the next element. I am keeping the existing reader-and-loop shape and only ending the reader's lifetime after the loop. The existing test should feed two salesTax elements through MapSalesTax and still expect the mapping to succeed.

The larger problem is the journal entry loop. One try wraps the whole foreach over tagList. The first exception ends processing, and every entry after the bad one is neither validated nor placed in either list. The catch also dereferences journalEntry, which is null if the failure happens before any entry is built. I am moving the try inside the foreach, so each node gets its own try and catch. A failing entry gets its ErrorMessage set and goes to invalidJournalEntryList_, and the loop carries on with the next node. The entry is created at the start of each pass, so the catch has an entry to record. I still need to confirm that nothing thrown before that creation can reach the catch with a null entry.

The exchangeRate case calls decimal.TryParse and ignores the result, so text like "abc" quietly becomes a rate of 0. I want unparseable text rejected with an InvalidUserOperationException whose message says the exchange rate must be a number. Empty or whitespace text must keep its current meaning, which is to fetch the rate for the entry's currency and date. So I throw only when parsing fails and the text is not null-or-whitespace.

The profit center block sits in a try with an empty catch. It is there because a line without a profitCenters element indexes with -1 and fails. But the same catch also swallows every allocation check inside it, so those checks never reject anything. I am keeping the tolerance for the missing-element case and rethrowing when profitCenterNodeIndex is zero or more. Any exception from a line that does have profitCenters then reaches the per-entry catch and marks that entry invalid. I should check how profitCenterNodeIndex is set for each line, so that one line's value cannot leak into the next.

The contra mirroring adds the mirrored Credit or Debit to CreditTotalCheck or DebitsTotalCheck. For a foreign entry those mirrored amounts are converted values, while the rest of the check totals hold unconverted line amounts, so a balanced foreign document can fail the comparison with totalDebits and totalCredits. When journalEntry.IsForeign is set, I add DebitF or CreditF to the check totals instead. The Credit and Debit fields themselves still take the converted mirror, as they do now. The comments around each of these spots need updating to describe the new behaviour.

Tests should pin down the following. A batch whose first entry is invalid still returns the later valid entries, and the invalid one is recorded with its message. A non-numeric exchangeRate rejects its entry, while a blank one still triggers the lookup. A line without profitCenters still imports, while a bad allocation rejects the entry. A balanced foreign entry with a contra line passes the totals check.